In cultures whose long time format puts the AM/PM designator before the time (for example "tt h:mm:ss"), the job data view's date-time display must still show the hours, minutes and seconds with tenths of a second. Nothing checks this today, so it could silently break.

The data view gets its format from CultureManager.FullDateTimePatternWithF. It probably builds this from the current culture's FullDateTimePattern by adding a fractional-seconds specifier after the seconds. Most cultures put "tt" at the end, so a naive approach, such as cutting the pattern at the seconds or at the designator, could lose or reorder the time part when "tt" comes first. I still need to check the implementation against a pattern like "yyyy-MM-dd dddd tt h:mm:ss". The expected result is that same pattern with ".f" appended, so the seconds stay last and the designator stays where the culture put it. I also need to check whether the property caches its value, because a cached result would ignore a culture change made at test time.

The test clones InvariantCulture and sets only FullDateTimePattern, which keeps everything else predictable. It assigns the clone to Thread.CurrentThread.CurrentCulture. It saves the original culture and restores it in a finally block, so other tests on the thread are not affected. It asserts the exact resulting string.